In the dashboard designer, the command for enabling master filter does nothing today, so there is no way from the menu or ribbon to make a widget drive filtering of the others. Invoking it should make the selected data widgets master filters, or turn master filtering off again if the first selected one already is one. It should work on a multi-selection and undo as a single step.

The designer has no handler for this command near Copy_Click, so nothing acts on the selection. I need to resolve what the user means by "selected". When DesignCanvas.TotalSelectedControl holds anything, I use its FrameworkElements. Otherwise I fall back to DesignerTab.SelectedControl. I map each selected element's Tag to a name in CurrentDashboardReport.AddedControls and keep only the DashboardDataControl entries, since only data widgets can be master filters. If there is no report or no eligible name, I return without doing anything. Elements with a null Tag, or the null fallback control, are skipped.

I pick one target value, the inverse of the first widget's IsMasterFilter, rather than flipping each widget on its own. Per-widget flipping would leave a mixed selection still mixed. For undo, each widget gets its own ToggleMasterFilterPropertyCommand inside a DashboardCommandManagerInformation StartTransaction/EndTransaction pair, so one undo reverts them all. A test should check three things: a mixed selection ends uniform, the whole change undoes in one step, and non-data widgets are left untouched.